The part test classes each carry their own private copy of the same helper that pulls the cell and error code for one row of a table out of the host's error list. Several also build an open-file dialog by hand to check what the format handler sets on it. The copies are identical and drift-prone, and adding a new part means pasting them again. I want one shared version of each check that every part test uses, with the existing assertions unchanged. The dialog check should also prove that the handler really overwrites the dialog's title, not just that one ends up there.

Right now Part002Tests, Part006Tests and Part007Tests each declare a private shared Codes function with the same body. It keeps the errors that start with the table name, " row ", the row number and a trailing space. For each match it takes the fourth and fifth space-separated tokens, the cell name (or "(row)" for row-level checks) and the code, and strips the colon after the code. The trailing space in the prefix matters: it keeps row 1 from matching row 10 or higher. Results come back in the order of host.Errors, and the tests rely on that order in their Assert.Equal calls.

Repo already gives every part test a shared Loaded method, so it is the obvious home for a public shared Codes with the same signature and body. I'm moving it as is, with no cleanup. Every call site keeps its arguments and just gains the Repo prefix. That includes Part006's use of Codes(...).Where(...), which needs the helper to keep returning String(). Changing the token parsing, for instance to a regex, is not something I want to mix into a move. If the behaviour changed, every expected array in every part would have to be checked again.

SetsUpTheOpenDialog in Part002 builds an OpenFileDialog with Multiselect set to True, hands it to Loaded.Handler.SetupOpenFileDialog with "JALLABEX4", and asserts the title "Select JALLABEX4 Data File" and Multiselect False. Other parts probably have the same block, so it moves to Repo as a DialogSetup helper that takes the host and the format name. It returns the final title and the Multiselect value joined by "|". One string comparison per test reads better than a Using block copied into each class. In VB, joining a Boolean into a string gives "False" or "True", so the expected value for Part002 is "Select JALLABEX4 Data File|False".

The current test starts with Multiselect True, so it already proves the handler turns multi-select off. The title, though, starts empty, so a handler that appended to the title, or left it alone in some path, would not be caught. In the shared helper I'll also set the title to a placeholder, "EDD", before the call. The assertion then only passes if SetupOpenFileDialog replaces the title outright. Both settings start from values the handler has to change, which is what the test should pin down. The dialog is still created and disposed inside a Using block in the helper, so nothing leaks if the handler throws.

Other changes follow from this. Part006 and Part007 lose their private Codes and call Repo.Codes. Part007 probably has its own dialog test to convert in the same way, and any other part class with a local copy needs the same treatment. I still need to search the test project for remaining private Codes definitions or hand-built OpenFileDialog blocks. A leftover private Codes would compile and quietly keep a separate copy around, and that is the drift I want to remove.

The test bodies carry the verification. Every expected array stays exactly as it is, so if the assertions still hold after the move, the shared Codes matches the old behaviour. The Assert.Contains checks on full error messages stay in place to guard the message format that the token parsing depends on. For the dialog, the expected string spells out both the exact title text and the multi-select flag. That makes the test fail if the handler stops overwriting a title that is already set.